The PDF page preview lets users enable fields even when it is supposed to be read-only. They can do it with a key press on a focused field or by clicking a disabled field. Read-only previews, such as the one on the automatic tab and any read-only parent editor, should never change field status. Separately, pressing Ctrl+A when nobody handles select-all should do nothing rather than crash.

Right now the preview control enables fields on two paths. When a key is handled and the focused subject is a PDFFieldImageSubject, it sets Status to Enable. On a mouse hit against a disabled PDFFieldImageSubject, it does the same and raises selectedFieldsStatusChanged. Neither path checks this.ReadOnly, so the flag the parent sets does not stop edits. The parent sets uxImage.ReadOnly only from the selected tab, so a read-only parent editor is not passed down either. I'll guard both enable paths with !this.ReadOnly and leave e.IsInputKey and the hit-testing as they are. In the parent, I'll OR the editor's own ReadOnly into the tab check.

The Ctrl+A handler calls this.selectAll directly. If no one has subscribed, that throws a null reference. I'll copy the delegate to a local and invoke it only when it is non-null, then still call OnKeyDown. Tests should cover three cases: a read-only control leaves Status at Disable on both the click and the key paths and raises no status-changed event, the parent's read-only state reaches uxImage, and Ctrl+A with no subscribers doesn't throw.